The wagon code is hard to read and easy to get wrong because the shared base-wagon helpers carry one- or two-letter names: B(), BE(), Be(), b() and Bg(). BE() and Be() differ only by letter case, yet one drives visuals and tooltip numbers while the other drives gameplay amounts. Mixing them up gives wrong behaviour silently. Give these helpers descriptive names and update every wagon that calls them, including comments that mention the old names. In-game behaviour must not change at all.

In the slot machine wagon, the lever release path checks B() twice. One check gates the placement sound and the dash label. The other gates whether a new pull is accepted. BE() picks the wheel height: 0.95, or 1.05 at level 1, or 1.1 at level 2. It also picks the model index, clamped to 1..3, in SetupVisuals. Be() decides how many wood or stone blocks a prize spawns, the strength passed to Dynamite, and how many TrackPiece objects appear. Nothing in those names says what they return, and a reader has to trace into the base class to learn it.

Going by how callers use them, BE() looks like the plain upgrade level. Every use is cosmetic or descriptive: sprite and skin indices, and the "+N" tooltip pairs. Be() looks like an effective or boosted level used for real quantities: capacities, fuse counts, conversion times, and the shield flag threshold. B() guards interactions and charge gain in a way that fits "the wagon is on fire". b() seems to mean broken, and Bg() returns the train that owns the path id. So I'll rename them GetLevel, GetBoostedLevel, IsBurning, IsBroken and GetTrain. I should confirm each reading against the base-class bodies before I commit to the names.

It is tempting to fold BE() and Be() into one accessor, since they often return the same value. I won't. The visuals and the amounts deliberately read different sources, and a boost would make them diverge. Merging them would change behaviour. Every call must map one-to-one: BE to GetLevel, Be to GetBoostedLevel. Because the two names differ only by case, a careless search-and-replace could swap them. I'll do the renames with the compiler's help, one symbol at a time, and check that no GetLevel ends up where Be stood.

This is not one file. Every subclass that calls these helpers needs updating, including the dynamite, bucket-buff and converter wagons and probably others. Comments that cite the old names should change too, such as the dynamite note about SyncDynamite and the skin-index example. Otherwise they point at names that no longer exist. Any reflection or string lookup by method name, if there is one, still needs a look. The base-class declarations and any overrides have to be renamed together.

Tests should pin down that behaviour is the same. For the slot machine: the model index clamps to 1..3 across levels, and the wheel heights stay 0.95, 1.05 and 1.1. The block count is (level + 1) * 2, which gives 2 at level 0 and 6 at level 2. Pulls and placement sounds are blocked while the wagon burns. A case where the boosted level differs from the plain level would catch a swapped mapping. It should show visuals following one level and spawned amounts following the other.